Looking up a user by name fails when the name contains path-sensitive characters, for example a domain login like "ACME\ola". Searching for locations a user has no access to breaks the same way when the search phrase contains a "?". Both calls should treat the text as a literal value, so these users can be found and such searches return correct (possibly empty) results.

In the identity API integration, GetUserByName builds its URI by appending the raw username to "User/v1/GetByName/". Its own doc comment says the name is joined without encoding. GetUserLocationNoAccessSearchList interpolates searchPhrase straight into the last path segment. That means a backslash, slash or "?" in the value changes how the URI is parsed. A "?" starts a query string, so "South?" probably reaches the service as "South" and wrongly matches location 2. A backslash may be normalised to a slash and split the segment. The fix is to escape each value as a single path segment with Uri.EscapeDataString. I prefer that over escaping the whole URI, which would leave "?" and "/" with their special meaning. A null searchPhrase has to become an empty string first, since EscapeDataString rejects null. The old interpolation also turned null into an empty trailing segment, so null behaviour should match. I also need to update the doc comment on GetUserByName to say the name is encoded as one segment.

The integration tests should pin both cases. Creating a user named "ACME\ola" through NewUser and reading it back by name must give the same Id. Searching the no-access list with "South?" must return no locations, while plain "South" still returns location 2.